The method that trims or extends the first or last curve of this curve collection to a plane is hard to read. The working copy of the curve is named `a`, and the curve parameter where the plane is hit is named `dist`, as if it were a distance. Anyone checking whether the extend-versus-trim decision is correct has to work out what these names stand for. I want the local names in both the end branch and the start branch to say what the values are. Behaviour must stay exactly the same, because this is purely a readability cleanup.

Both branches of this method follow the same steps. They duplicate the end curve into a local called `a` and extend that copy by 1000 in parameter past the relevant end: the max end for `CurveEnd.End`, the min end otherwise. They intersect the copy with the plane using `AbsoluteTolerance` and return false if nothing is hit. Then they take the last hit for the end case and the first hit for the start case, building a trim interval from the stretched copy's domain and that parameter. The original curve is extended if the hit lies outside its own domain and trimmed otherwise. The confusing part is `dist`. It holds `ParameterA`, which is a curve parameter and not a distance, yet it is compared directly against `_lastCurve.Domain.Max` or `_firstCurve.Domain.Min`. A reader who sees "dist" will reasonably doubt that comparison.

My fix is only to rename. `a` becomes `stretched`, because it is the copy that has been stretched so it can reach the plane. `dist` becomes `hitParameter`, because it is the parameter where the plane is hit. I considered folding the two branches into one helper, since they mirror each other closely. I decided against it here because that would change structure and risk subtle differences: the start branch uses `intersections[0]` and the end branch uses the last entry. A rename keeps the review trivial.

In the start branch, the trim interval is built from `intersections[0].ParameterA` directly instead of from the local. I will leave that expression as it is. It holds the same value, and swapping it in would go beyond renaming, so I only rename `a` there. The existing comments already talk about "the stretched copy" in spirit, so they read better once the names match, and no comment needs changing. Both names are local to each branch, so nothing outside this method is affected.

Tests should pin down that behaviour does not change, in five cases. First, a plane inside the last curve should trim it. Second, a plane beyond its end should extend it. Third and fourth, the same pair of cases should hold for the first curve with a plane before its start. Finally, a plane the curve never reaches, even after stretching, should still return false.